In the operation-info grid dialog, an operation date the user typed that cannot be read as a date makes the confirm click fail with an exception. Nothing tells the user what went wrong, the dialog stays open, and the result object is left half-filled. An unreadable operation date should get a clear message saying the date format is wrong, and the click should stop cleanly. Blank and valid dates should behave as they do now.

Right now each grid row's oprn_oprt_date cell goes through Convert.ToDateTime whenever it is non-null and non-empty, and the result is formatted as "yyyy-MM-dd". A blank cell becomes "*". When the text cannot be parsed, Convert throws, and the click handler ends before DialogResult is set. The user sees an exception instead of guidance, and n4101_Vo keeps whatever rows were filled before the bad one. I want the same outcome without the exception. I'll use DateTime.TryParse into a local, and on failure show "手术日期格式不正确" and return. The dialog still stays open and DialogResult stays unset, so the flow matches the throwing path minus the crash.

A partly filled n4101_Vo can still remain from earlier rows. That matches the current behaviour, and I'm not changing it here. Since TryParse uses the same current culture as Convert, text that parses today still parses. Tests should cover a blank cell giving "*", a value like "5/6 14:30" keeping only the date, and garbage text showing the message with the dialog left open.